When the replicate-to provider is cleared, or is replaced by one that is not currently capturing, events keep being replicated to the old provider. That provider is stale. Replication should stop as soon as the provider is removed, and it should only go to a newly assigned provider that is actually capturing.

In the setter, a non-null provider subscribes to CaptureSessionChanged. It assigns m_replicateTo only when IsCapturing is true, so if the new provider is idle, m_replicateTo keeps pointing at whatever came before. The else branch clears m_replicateToProvider but leaves m_replicateTo alone, and the comment there even states that. The result is that replication keeps targeting a provider the caller has dropped. That is the bug.

I'll make both branches set m_replicateTo every time. It becomes the new provider when that provider is capturing and null otherwise, and it becomes null when the provider is cleared. Guarding with an extra if in each branch would also work, but a single conditional assignment is clearer. I'll update the comment to match. A test should cover three cases. Clearing the provider must stop replication. Swapping to a non-capturing provider must leave m_replicateTo null. A later capture-start event on the new provider should then turn replication on. ReplicateToProvider_CaptureSessionChanged probably drives that last step and is worth a look.